While a bot is in cover, how long it keeps treating a lull as part of the ongoing fight defaults to a mass-named value rather than a duration. Cover hold time should have its own sensible time default, independent of mass tuning.

When there is no enemy in sight, this goal still returns 0.72 if the bot is armed and `Time.time - lastEnemyTime` is below `hold`. Outside cover, `hold` defaults to `brain.keep` at 4.5 seconds. Inside cover, it falls back to `MaxMass` when `cover.keep` is not tuned. That name reads like a mass limit, so its meaning is unclear here. As it stands, the bot's patience in cover depends on whatever that constant is. Retuning mass would silently change how long a bot stays committed behind cover.

I'll give `cover.keep` a literal default of 65 seconds, matching how `brain.keep` has its own literal. `MaxMass` itself stays as it is. A tuned `cover.keep` value still overrides the default, and the non-cover path is unchanged.

A test should pin down the default with no override. An armed bot in cover should still score 0.72 at 60 seconds after its last enemy, and should not score it at 70 seconds.